The Northwind sample application no longer compiles against the current Unity and FluentNHibernate packages. The old Unity namespace and the old FluentNHibernate convention API (ConventionDiscovery, IClassMap, WithTable) are gone. We want the sample to build and run again on these libraries, while still mapping each entity to its pluralized table name as before.

Right now the application's NHibernate setup builds an EntityPersistenceModel from the Customer assembly and applies overrides from CustomerMap. It then registers a class convention through persistenceModel.ConventionDiscovery, using ConventionBuilder.Class.Always with an IClassMap lambda. That lambda casts to IClasslike to get EntityType and calls WithTable on the pluralized name. Apart from ConventionBuilder.Class.Always, none of these members exist in the FluentNHibernate version we now reference, and Unity has moved out of Microsoft.Practices.Unity into the plain Unity namespace. The MvcContrib.Pagination import also has to go, probably because that package is no longer referenced.

The smallest fix keeps the same convention and only moves it to the new API. I register it on persistenceModel.Conventions and take an IClassInstance from FluentNHibernate.Conventions.Instances. It exposes EntityType directly, so the cast is no longer needed, and Table replaces WithTable. I could have written a separate IClassConvention class, but the inline builder keeps the change local. The table naming still comes from Inflector.Pluralize, so a test should check that Customer maps to "Customers" and that a name ending in a consonant plus y maps to "ies".